Joining a Steam lobby from the server browser does not check whether the join actually succeeded. If the lobby is full, the client carries on as if it got in and moves on from the menu anyway. A failed join should leave the player in the menu and log the reason.

Right now JoinLobby in SteamManager calls lobby.Join() without awaiting it. It then sets curLobby and carries on. A comment there says a fixed 2 second Invoke is used in place of waiting for the join. So the result never matters. A lobby with a member limit of 1 that already holds its creator still gets treated as joined. I'll make JoinLobby async, await the RoomEnter result, and on anything other than Success log "Failed to join lobby: " plus the result and return before curLobby is set. That returns early before the rest of the join flow. It beats adding a delay or polling curLobby afterwards, since Join already reports the outcome.

The test has Alice create a lobby with capacity 1 and make it public. It then refreshes the lobby list, selects the first entry, joins it, and waits 2.1 seconds, just past that 2 second window. It should assert that Engine.activeScene is still 0 and that the log contains "Failed to join lobby: Full".